In the credits screen, the array holding the on-screen rectangles for the three music credit lines has a doubled, awkward name ("Bounds" appears twice). It breaks the naming pattern every other credit section uses, which is the section name followed by a single "Bounds" suffix. This makes the layout, draw and scroll code harder to read and search. The field should be named like its siblings. The change is purely cosmetic: positions, ordering, spacing and scrolling of all credit lines must stay exactly as they are now.

The credits phase keeps one rectangle array per section: leadDeveloperBounds, artAndArtDirectionBounds, supportingDevelopmentBounds, soundEngineeringBounds, and for music, musicBoundsBounds with three slots. These arrays are used in three places. The layout code measures creditStrings[8] through [10] with menuFont, centres each horizontally in the viewport and stacks them. The draw code uses each rectangle's Left and Top to draw the matching string. The scroll code calls Offset(moveRectangle) on every slot each update.

The only problem is the name. musicBoundsBounds looks like a slip where "Bounds" was typed twice, and every sibling is simply section name plus "Bounds". Anyone grepping for musicBounds, or reading down the parallel lines in the draw and offset blocks, trips over it. The fix is to rename the field to musicBounds and update every reference.

I could use a broader refactor, such as collapsing the per-section arrays into one list to loop over, since the code nearly begs for it with its repeated DrawString and Offset lines. But the goal is a readable name with identical behaviour. A restructure would change indexing and risk shifting the layout, so it is out of scope. A rename touches nothing semantic.

Every reference has to change together. That means the declaration, the three DrawString calls for creditStrings[8] to [10], and the three assignments in the layout code, two of which chain off earlier slots (musicBounds[0].Bottom + 10 and musicBounds[1].Bottom + 10). It also covers the soundEngineeringBounds[0] assignment, which anchors at musicBounds[2].Bottom + 80, and the three Offset calls. Missing the soundEngineering anchor would not compile, so the compiler catches leftovers. The field is private to the class by default, so probably nothing outside this file refers to it, though a project-wide search is cheap and worth doing, including any reflection or serialization by name, which I doubt exists here.

There are a few details to keep exactly. The array size stays 3, and the 80-pixel gaps between sections and 10-pixel gaps within them stay untouched. Rectangle is a struct, so Offset has to keep being called on the array element in place rather than on a copy. The rename keeps the indexing form musicBounds[i].Offset(...), which preserves that.

There is no behaviour to test beyond "it still builds and looks the same". A quick check is that the build succeeds with no remaining occurrences of the old name. Then run the credits screen and confirm the three music lines appear centred under supporting development, sound engineering follows at the same spacing, and everything scrolls together as before. If there is a screenshot or layout test for the credits, its rectangles should match exactly before and after.